The speech helper has a private field called just `flag`, which is used when a message is spoken. The name is too vague to show that it holds the speak options passed to `voice.Speak`. I want a clearer name so readers see its purpose at once, with no change in behaviour.

The nested speech class keeps a private `SpeechVoiceSpeakFlags` field named `flag`, initialised to `SVSFlagsAsync`. In the speak path it is passed as the second argument to `voice.Speak(message, flag)`, right after a purge call that uses an explicit `SVSFPurgeBeforeSpeak` value. Seen next to that literal, `flag` gives no hint that it is the default option set for real messages. Renaming it to `speakFlags` fits the enum type and says what it is for. I prefer a rename to inlining the literal because the field carries a doc comment explaining why async is the default, and keeping it leaves room to change the flags later.

The field is private, so any other uses should sit inside this class. I still need to search the file for every remaining `flag` reference so the build does not break. Nothing about what is spoken, or when, should change. Any existing check that speaking returns without blocking should still pass as it is.